The report groups rows by client number, but client matching on the second column is by substring, so a client like "12" also picks up rows for "123" or "512". Each client should get only its own rows, with stray surrounding spaces not preventing a match.

Inside the loop over lcClient.Rows, the code picks rows from src whose second column Contains the client value from lrClient[0]. The existing comment even admits that a client number contained in a longer one also matches. So a short client code pulls in rows that belong to other clients, and those rows probably end up duplicated or misassigned in the report. What I need is whole-value equality. The source data may carry padding, so I trim both the column value and the client value before I compare them. That way "12 " still matches "12", and "123" no longer does.

I'm keeping the comparison case-sensitive with plain Equals, because client codes look numeric. A null in column 1 already throws with Contains, and the new code behaves the same. The empty-result check that follows still applies. A test should show that a client "12" no longer gets rows for "123", and that " 12 " still matches "12".